When a new keypad unit is created, including one where the keypad is the project itself (REMOTE_RC68), it should show its RC68 keys, and clicking a key should select it on the engine. Right now the unit comes up without its engine's keys populated.

Today InitializeTxnEngine calls the base setup first. Then, if TxnEngineRC68Remote is not null, it sets CurrentRc68Type to Rc68Keypad. Nothing fills RC68List from the engine. For a keypad that is the project itself, m_txnEngine is probably still null when the base runs, even though ClientEngine already carries the project's TxnEngine. So, before calling the base, I'll take m_txnEngine from ClientEngine.TxnEngine when it is unset and a client engine exists. Inside the existing TxnEngineRC68Remote check, I'll also set RC68List from TxnEngineRC68Remote.RC68Objects. That getter can return null when there is no TxnModel, and I still need to check whether RC68List accepts null.

RC68Objects currently sits only on CDETxnEngine, so it moves to the shared engine class where the remote engine can reach it. Whether the remote engine inherits from that class still needs a look. The theory test should pin several things for each keypad type, REMOTE_RC68 included: the canvas shows sources plus keys, every graphic has an image, and a clicked key becomes engine.CurrentGTL.